The score log messages print the array's type name instead of the actual record values, so the loaded and sorted high scores can't be checked from the console. Also, the multiplayer connect and disconnect handlers never get subscribed again when the component is re-enabled. Both should work.

When `records` is concatenated to a string in the "Loaded records" and "Sorted scores" logs, C# calls the array's ToString, which yields only the type name. The log then tells me nothing about the scores. I want each element's value, comma-separated. I'll convert each entry with ToString via System.Array.ConvertAll and join them with string.Join. That keeps each log a one-liner and needs no helper method or manual loop. It also works for whatever element type `records` holds. An empty array simply logs an empty list.

The second problem is the method named `OnEnabled`. Unity only calls a method spelled `OnEnable`, so this one never runs, and its subscriptions to `GameCenterMultiplayerManager.playerConnected` and `playerDisconnected` never happen from it. Renaming it fixes that. However, the earlier setup code already subscribes the same handlers. Once `OnEnable` actually runs, the handlers could be attached twice, and each event would fire twice. I still need to check that path, and whether there is a matching unsubscribe, probably in OnDisable. A test should confirm the handlers fire exactly once per connection event.